At each month change, the monthly update for every city and every clan is supposed to run. In practice most of them never finish. All the per-city runs and all the per-clan runs start in the same frame. When one run of a coroutine ends, it stops every other run of the same name. So typically only the first city, and the first clan on each lane, gets a full monthly update. Everyone else silently misses out. Every city and clan should be updated every month, with the work spread over the month so no single frame spikes.

Today `Update` starts `CityDataUpDate` for every city in `Mainload.CityData_now` inside the month-change branch. In the same branch it starts one coroutine per clan in `Mainload.ShiJia_Now`. A clan with no members left gets only `MemberOtherQu_UpdateA`, which updates its wives. These coroutines are started by name, and each one stops every other coroutine of its name when it ends. Launching them all at once therefore means the first to finish cancels the rest. That is why most cities and clans never get their monthly pass.

Running them one after another fixes this, and it also spreads the load. Awaiting each coroutine in a chain would need a driver coroutine, and that driver would be exposed to the same name-based stopping. Instead I keep a frame counter, `MonthFrame`, in `MainUpdate`. It is -1 until the first month change and reset to 0 at each one.

Cities are spaced `240 / count` frames apart, with one city per slot. Clans go three at a time on their three lanes, with the gap based on the number of groups of three. Both counts are clamped to at least 1 so an empty list doesn't divide by zero. The index bounds stop launches once every city and clan has had its turn. The clan loop's upper limit uses `Math.Min` with the clan count, so the last, partial group doesn't overrun.

The first slot runs in the same frame as the month change, so city 0 and clans 0–2 still start immediately. The yearly branch stays as it is; only its comment is reworded. I still need to check that 240 frames fits within a month at the fastest game speed. If it doesn't, the next reset would cut the tail short. A test should advance past a month change and assert that every city and every clan received its monthly update, not just the first of each.